The Montaje services and several Pages no longer compile. `CiudadRecinto`, `Estado`, `Pais`, `HistorialDeCambio`, `Canal` and other type names now exist both in the `ZALLADOR.Objetos` DTO namespace and in the `ZALLADOR.Model` data-context namespace, and files import both. Each file needs to state clearly which type it means so the solution builds again without changing behavior.

In this service file the code refers to `CiudadRecinto`, `Estado` and `Pais` by their short names. At least `CiudadRecinto` now probably exists in both the `ZALLADOR.Objetos` and `ZALLADOR.Model` namespaces, so the compiler reports ambiguous references. The file mixes the two meanings. Signatures such as `ciudad.ID` take the DTO from Objetos. The insert path creates a new entity, and the update path reads from `db.CiudadRecintos` with `FirstOrDefault()`, which returns the LINQ-to-SQL Model entity.

Fully qualifying every use would be noisy, and I am not going to rename types across the solution. Instead I am adding using aliases that bind the short names to `ZALLADOR.Objetos` for this file, and qualifying the two entity sites as `Model.CiudadRecinto`. The alias choice is per file, depending on which side each file mostly uses. Some files bind to Model and some to Objetos, so the sibling files need the same review. The build itself is the main check. Insert and update of a ciudad/recinto should behave exactly as before.